Encrypted PDFs written through the wPDF engine do not get the permissions the writer asks for. The access flags are handed to the engine as raw bits that do not match its own encryption options. Print, modify and copy rights, including high-quality printing, should come out as requested.

Today the AccessPermissions setter casts the incoming int straight to ePDFEncryption. That int is a PDFAccessFlags value, though, and the two enums do not share a bit layout. So print, change and copy rights land on whatever engine options happen to share those bit positions. The cleaner route is to translate flag by flag. I start from ePDFEncryption.Empty. AF_PRINT turns on EnablePrinting. It also adds LowQualityPrintOnly unless AF_HIGH_PRINT is present too. AF_MODIFY maps to EnableChanging and AF_COPY to EnableCopying. Any other flags are dropped for now. Remapping the enum values instead would break callers that use the flags' current numbering.

AF_HIGH_PRINT without AF_PRINT grants nothing, which fits the PDF model. The setter also has to actually reach the engine. The integer SetIProp is a no-op right now, so it needs to pass through to WPDF_SetIProp. The test should write through PDFWriter with passwords and a 128-bit key. It should require the password to open, then read /Length and /P, expecting bits 4 and 2048 set and bits 8 and 16 clear.